The vibeflash business code has to keep building, and keep handing out the web service's device client, once the phone-side types are regrouped under a namespace called Device. The service's update config should fit only the exact phone that asks for it.

Right now a property getter in this business class returns a plain `new Device()`. That works only because the using directives resolve the name to the web service client in `common.webservices.Services`. Once a namespace named Device exists under `vibeflash`, that stops working. From inside `vibeflash.Business`, lookup searches the enclosing namespaces before the using directives, so it finds that namespace first and the simple name no longer means a type.

I could add a using alias or rename the new namespace. I prefer spelling out the full type name at this one spot. The new test already does the same, and it keeps the Device namespace as named. I also drop the `vibeflash.Entity` using, probably because its types move or would clash with same-named types from `common.webservices.Entity`. I still need to check that every other name in this file resolves to the intended type. The test should pin that `VibeFlashConfig` returns the push path and resources for hwcode "07", and null when the hwcode is "08".